The full-sheet clipboard copy passes the owner's workbook to the legacy copy command through an accessor named differently from what the rest of the spread code now uses. The code should build against the single, consistently named workbook accessor, and the copy must keep working.

Today the clipboard path builds a LegacyClipboardCopyCommand over the whole sheet, from row 0, column 0 to RowCount - 1 and ColumnCount - 1. It runs the command with v.Owner.WorkbookCore, reads result.CustomData as a MemoryStream, and stores it on the data object under typeof(MemoryStream).FullName. Other places are moving to a single accessor, Owner.Workbook. The painting code, for example, goes from Owner.WorkbookImpl to Owner.Workbook, and validation members get readable names such as ValidateCell and validationGrid. WorkbookCore is probably no longer available or no longer the intended entry point, so this call site has to follow.

I only swap the argument to v.Owner.Workbook. I leave the command's arguments and options as they are, along with the stream handling and the flag logic around it. I still need to check that Workbook returns the same object type that Execute expects, and to search for other remaining uses of WorkbookCore or WorkbookImpl. A test should copy a populated sheet and assert that the clipboard data holds a non-null MemoryStream covering the entire sheet, not just the selection.